Many cadastro classes, Fornecedor among them, each repeat the same two lookups: the company's row with the highest key, and the company's row with a given name. The copies drift apart; Fornecedor's name lookup, for instance, has no ordering at all. The lookups should work once, consistently, for every table keyed by Empresa.

Fornecedor currently overloads LocalizarUltimo with "Empresa = ?" ordered by "Codigo DESC". Its LocalizarNome filters on Empresa and Nome but passes an empty ordering, so if two suppliers share a name, which one is found is unspecified. Other classes order their name lookup by Codigo. I am moving both lookups into the base class. There they build the ordering from mChave through Lista, so each class declared with "Empresa", "Codigo" inherits them without its own copy. For Fornecedor, sorting descending on the full key is equivalent to "Codigo DESC" once Empresa is fixed by the filter.

The signatures stay the same, so callers of Fornecedor.LocalizarUltimo and LocalizarNome should compile unchanged, though I still need to check that none relied on the unordered name lookup. A test should show that LocalizarUltimo returns the highest Codigo for the given company and ignores other companies. It should also show that LocalizarNome with a duplicated name returns the lowest Codigo, and that both return False when nothing matches.